During differential sync, a row that fails to save is only logged, and the batch keeps recording versions of the rows that come after it. The stored cursor can then move past the failed row, and the next sync never fetches it again. The cursor should stay before the first failure so that row is retried.

Today the loop over tableData wraps each row in a try/catch. If the save throws, the catch logs the message and moves on. The version is added only for rows that saved. The trouble is that later rows which succeed still add theirs. The last recorded version becomes the new cursor, on the assumption that the server sends rows in ascending version order. So a failure in the middle of a batch is skipped for good. I could try to retry the row inline or track the exact failed version. The simpler fix is a per-batch flag. Once any row fails, no further versions are recorded, and the cursor stops at the last success before the failure.

The flag is set in the catch and checked in the existing isSupportDifferentialSync condition. The same pattern probably belongs in the sibling sync services. Some of their comments also describe the old "continues with the next record" behaviour and need rewording. The rows after a failure are still saved, so re-fetching them must be harmless. The upsert by INVItemId probably covers that. If the first row fails, no version is recorded at all, and how the caller treats an empty version list needs a look. A test should feed three rows where the middle one throws and check that only the first row's version is recorded.